DramaManager has some needless code. An `as GameObject` cast is applied to a value that is already typed as GameObject, and a temporary array local exists only to be passed straight on to the interpreter. This clutter makes the drama startup path harder to read. I want it removed without changing any behaviour.

In the singleton accessor, DramaManager builds its prefab with WidgetUtil.Res.Instantiate and then applies `as GameObject` to the result. The same cleanup is going into DramaTitleController, so that helper probably already returns GameObject, which makes the cast redundant. I should confirm its declared return type before dropping the cast. If it returns Object, the assignment would stop compiling. In State_EventRun_Init, m_ReceivedDramaCmdArr is copied into a local drawCmdArr that is used only once, as the argument to SetDramaCommand. Passing the field directly does the same thing, because the array is neither copied nor changed between the two statements.

Neither edit should change what runs. The cast was a no-op on a GameObject, and the local only held the same reference. I'm not adding behaviour, so there is nothing new to test. A compile check plus a quick play through a drama event is enough to show that the instance still initializes and the interpreter still receives its commands before Play().